Loading a withholding-tax record (RetencaoNaFonte) fails when the AGT retention code or AGT description column is empty (NULL) in the database, which is likely for older records. Both loading functions that read these records should succeed, leaving those fields empty instead of throwing, so such records can still be opened and used.

Two functions in RetencaoNaFonte fill an objFu object from LeitorDeDados by index and assign Item(5) and Item(6) straight to CodigoTipoRetencaoAGT and DescricaoRetencaoAGT. When the column is NULL, the reader gives back DBNull.Value. VB's implicit conversion of DBNull to String throws an InvalidCastException, so the whole load fails. These AGT columns are probably newer and often unfilled, which is why they break while the other columns do not. Calling .ToString on the item turns DBNull into an empty string and leaves real values unchanged. It is the smallest fix, and it matches how the properties are probably typed as strings. An IsDBNull check would also work but adds more code for the same result.

I apply the fix in both functions, since they repeat the same mapping. TaxaIPU, Activo and Padrao keep their direct assignments. They could fail the same way if NULL, but I leave them alone because .ToString would not fit non-string types. Other places that read these AGT columns probably need the same check. A test should load a record with NULL AGT columns and expect empty strings, and load one with values and expect them unchanged.